Cloning a UIGenericFeedbackState leaves the clone and the original holding the same extra text object. Editing the extra text on a cloned state (for example a copied hover or pressed state) changes the original's text too. Each clone should get its own independent extra text, translations included.

Right now Clone calls base.Clone and then copies fields explicitly. The text colour and font get new instances, but _extraText is assigned straight from ExtraText, so both states point at one UIExtraText. The comment at the top of Clone even says the extra text is shared. Any edit made through the clone, whether to the text itself or to a translation, lands on the original state. A shallow copy isn't enough here. The UIExtraText holds its translations in its XML node, so copying only the object wrapper would still leave the two states sharing translation data.

My plan is to build a new UIExtraText from the original's ExtraTextField and Index, with parent and parent.set_qt_obj_property. Then I call TryInitializeTranslations on a deep CloneNode(true) of _componentXmlNode, so the clone's translations live on their own node. ExtraText can be null, and in that case I skip the copy entirely. I also need to rewrite the comment at the top of Clone, since it will no longer be true that the extra text is shared.

A test should clone a state, edit the extra text and one translation on the clone, and check that the original's values don't change. It should also clone a state that has no extra text and check that nothing goes wrong.